Psychic Mastery tracks light-zone entries for its owner's children with one shared count, so only the first child to enter gets the boost. Take the case where two of the owner's totems enter the Illusion of Light zone. The second one never receives the buff or the plus impact. When the first one leaves, nothing is undone, because the shared count is not back to one. Each child should be handled independently. It should be boosted when it first enters, keep the boost while it is inside, and lose it only when it itself leaves. The per-phase reset should still clear everything.

Today SkillPsychicMastery keeps a single integer, m_nInsideCounter, and HandleCharacterMsg reads it for every target. On IllusionOfLightEnter it adds the buff from Config.BuffArray[0] and triggers the plus impact with Config.ValueIntArray[1], but only when the counter is 0. It then increments the counter. On IllusionOfLightExit it removes the buff and triggers the normal impact only when the counter is 1, then decrements. Two different children therefore share one gate. The second child's enter sees 1 and is skipped. The first child's exit sees 2 and is also skipped, so that first totem keeps its plus mode after leaving.

The counter has to be kept per target. I'll replace it with a Dictionary<Actor, int> keyed by the target actor. At the start of the handler I use TryGetValue, so an unseen target reads as 0. I compare against that value and write back the value plus or minus one. This keeps the existing "0 to 1 applies, 1 to 0 removes" rule for each child, and it still tolerates one child getting repeated enters before its exits. An extra exit would drive a child's entry negative, just as the shared int could go negative before, so I'm not changing that behaviour. The PhaseBeginInit reset becomes Clear() on the dictionary. Entries for dead or despawned children stay until that reset. That should be harmless since it happens every phase, though it's worth keeping in mind. I need System.Collections.Generic for the dictionary.

A test should create two summoned totems under one owner and send enter for both. Both should be in plus mode. It then sends exit for the first only. The first should drop out of plus mode while the second stays boosted. That exact sequence fails with the shared counter.